The beam strain record's ToString, like the other STRAND7 record writers, still takes its number format from valleBex.niDOT. The number-formatting helpers now live in ggBasic, so this writer should use ggBasic.niDOT. That keeps the number formatting consistent across all records.

Right now ToString for the uniform beam strain builds a tab-separated line. It holds BEAM, the load case id, mAppliedTo, the word Uniform and LoadValue formatted with valleBex.niDOT, and it ends in a tab. The other writers follow the same pattern. These include the beam value load, the force float and moment records, the steel restraint, the face support, the axis support and the distributed beam load. They are all being moved to take niDOT from ggBasic, and the material color record now gets its RGB packing through ggBasic.ToRGB as well. Leaving this one on valleBex would be the odd one out, and it would break the build if valleBex no longer provides niDOT.

The fix is only the format provider. The field order, separators and trailing tab stay the same, and I update the comment to match. Other files that still reference valleBex.niDOT probably need the same switch, so I'll search for them. A test should check that a value like 1.5 is written with a dot and that the full string is unchanged from before.